The WPF client names its modules through two enums, ModuleType and EnumCoreModule, and their member names disagree with each other and with the module names used elsewhere (User vs UserMigration, Bespoke vs BespokeModule, Admin for the administration module). Module identifiers should come from one shared set of names, so that switches, config lookups and reporting checks all agree.

In the reporting view model, the child detail report adds a count column to its top tier based on ParentModuleId. It compares that integer against casts of ModuleType.Application, User, Device, Mailbox and Bespoke. Elsewhere, the admin menu indexes ProjectConfig.Core with EnumCoreModule, and LinksTabView already spells one member UserMigration. So the same modules go by different names depending on the file, and nothing ties the integer values together. I am moving everything onto the single ModuleType in RalreLia.Shared.Enum, whose members are Applications, UserMigrations, Devices, Mailboxes, BespokeModule, Defects, Contacts, Tasks and so on. I am not adding aliases to the old enum, because keeping both would preserve the drift.

The key risk is numeric. ParentModuleId and the Core index are compared and used as plain ints. The shared enum's values must therefore match what the server sends and how ProjectConfig.Core is ordered, and I still need to check that. Every other use of the old names, in the links, messages and admin code, has to switch at the same time. A test should pin down that each parent module id adds exactly its matching Count_Of_* option.